Once a player finishes the fixed level table, the first generated level asks for the same number of hits as the table's last level, so difficulty stalls for a level. Each generated level should demand more hits than the one before. The same applies to the other game modes.

When `CurrentLevel` runs past the table, the generator copies the template at `index` and sets Hits to `last.Hits + difference * (15 for Bonus, else 50)`. `difference` is probably `CurrentLevel - levels.Length`, as in M03's `difLevel`. At level 50 it is zero, so the first generated level asks for exactly `last.Hits`. `last` is probably the table's final entry, so there is no step up. Multiplying by `difference + 1` makes level 50 ask for one more increment, and every later level moves up by the same amount.

I will not shift `difference` itself. Speed uses it too, and the tests pin speed at `(level - 50) * 0.1f` above the template. So I only touch the hits term, and Speed and DeathLine stay as they are. M02 (`n`) and M03 (`difLevel`) have the same off-by-one and need the same fix. The tests should check that level 50's hits exceed `levels[49].Hits` in M01, M02 and M03. The expected values at 55 and 60 move to 2475 + 6·15 and 2475 + 11·50. The speed checks should skip level 50.